The class reference nested in TCanvas carries meaningless names: the class is km, its shared instance is ark, and its factory method is anz, based on Elrevia.Delphi.h. Code that uses it cannot be understood or discovered. The class, its instance field and its creation method should have descriptive names, and they should match the naming used for the other class references across the VCL.

Right now TCanvas.km derives from Elrevia.Delphi.h. Its instance constructor points FInstanceTypeHandle at TCanvas. Its static constructor fills the shared field ark and then runs TCanvas's class constructor. The virtual anz returns a new TCanvas. The behaviour is fine and the names are the only problem. The doc comment even has to say "creates instances through anz", which tells a reader nothing. The same kind of renaming is going on elsewhere: h becomes TClass, and ty, pf and lq become ListItemClass, ConversionClass and DockSiteClass, each with a static Instance. Some other nested classes are called MetaClass, but I'll follow the TListItem pattern and use CanvasClass, Instance and CreateInstance.

Nothing about initialisation order changes. The static constructor still assigns Instance before it runs TCanvas's class constructor. Every caller of km, ark or anz has to be updated, and that includes any subclass overrides of anz, which probably exist in other units and need a look. I'll update the doc comments as well. A test should pin down that CanvasClass.Instance is not null, that CreateInstance returns a TCanvas, and that the class type handle is TCanvas.